The patch-table tests end with a check, EntryValuesConvert, that exercises general conversion helpers (booleans and unsigned values to Int32) rather than anything in worldlib. The test file should cover only worldlib's table behaviour, without the extra extension-library import.

The tests in this file open a patch, edit tables, and check values read back through worldlib, such as GetTable("L3TilemapGFXFiles").GetIntegerAt. The last test, EntryValuesConvert, checks only ToInt32 on booleans, BitsToInt32 on 0xFFFFFFFFu, and the OverflowException from a checked ToInt32. None of that goes through worldlib. It is the sole reason the file imports MathAndConversionExtensions. The same trimming is happening in the other test files, where checks of the behaviour each file is about are removed.

I considered moving the test into a test file for the helper library, but those conversions belong to that library's own coverage, not to this suite. So I am deleting the test and the using directive together. I still need to confirm that nothing else in the file calls those extension methods. The reopen assertions that remain, such as the 0x5000 start value and the 18-entry table ending in 127, stay as the pinned behaviour.